The load-profile chart code is hard to follow because its fields and locals have vague names. "databaseVeri" sounds like fetched data, but it actually holds the database column names that become chart series. "acheckEdit" says nothing about which checkboxes it holds. "listId" is really the index of the series being filled. The value loop also has a throwaway object variable and a cryptic "valDDouble". Please give these names that say what they hold and tidy the loop, so whoever works on the chart next can read it. The chart must keep working exactly as it does now.

Today GrafikLayoutControl fills databaseVeri with a fixed list of column names such as AktifEnerjiIndeks, V1..V3 and I1..I3. It fills acheckEdit with the matching checkboxes, in the same order. GrafikOlustur clears the chart and adds one line series per name. It then queries the table and, for each column, builds grafikDataList from SayacTarihZamani and that column's value. In the hourly and other grouped display modes, it sums the following rows that pass GrafikOlusturmaZamanKontrolu. Before marshalling SeriesEkle to the UI thread, it stores the loop index in listId. SeriesEkle reverses the list and binds it to chartControl1.Series[listId]. When the popup closes, popupContainerControl1_VisibleChanged walks acheckEdit and sets Series[i].Visible from each box.

Nothing here is broken. The problem is that the names mislead. The declaration comment calls databaseVeri a "string array storing data taken from the database", but it only holds column names, and the same names are reused as series titles. listId's comment just says "List ID", yet the value is a position in chartControl1.Series. So I'll rename to grafikVeriKolonlari, grafikCheckEditleri and seriIndex, and rewrite the field comments to match. Inside the inner summing loop, valDDouble becomes sonrakiDeger, since it is the value of a later row being folded into doubleSum.

The `object o` declared at the top of GrafikOlustur only carries a cell value into a cast on the very next line. I'll cast the cell to double directly and drop the variable. The behaviour is the same: an unboxing cast on the same object, which throws the same exception for DBNull or a non-double as before. I'm not changing null handling in this pass. I'm also not replacing the seriIndex field with a closure argument to SeriesEkle, though that would remove the shared field. Invoke is synchronous, so the field is read before the loop moves on. Changing the delegate types would go beyond a naming cleanup.

The key invariant is ordering. The column array, the checkbox array and the series collection must stay index-aligned, because visibility is set by position and not by name. A rename doesn't touch the array contents or their order, so I'll keep both initialisers character-for-character apart from the variable names. The series names passed to Series.Add still come from the same strings, so any code that looks up a series by name keeps working.

The field declarations sit in another part of the partial class, so I'll update them there along with their comments. Any other use of databaseVeri, acheckEdit or listId elsewhere in the project still needs a search. The compiler will flag any I miss, since the old names will no longer exist.

For verification, I'd generate the chart in each display option (raw, and the two grouped modes) for a fixed date range. I'd confirm the same number of series appears with the same names and points as before. Toggling checkboxes in the popup should still show and hide the matching series by position. A test should also pin that grafikVeriKolonlari and grafikCheckEditleri have equal length, because the visibility loop indexes Series by the checkbox count.